The members of IViewModel that implementers and callers rely on have meaningless hash-like names, which makes the selection and transport code hard to read and maintain. A qualified-name accessor exists only as a forwarding default method on the interface. Each interface member should have a clear, descriptive name that says what it does.

IViewModel has four members with unreadable names. One returns the identifier used to look an item up, which serves as the metronome's master transport id. One returns the transport to follow while the item is current. Two are hooks, called when the item stops being current and when it becomes current. The interface also has a default GetQualifiedName that just forwards to the unreadable identifier method. Keeping that forwarding wrapper would leave two names for the same thing, so I'm renaming the members themselves and dropping the default. The new names are GetQualifiedName, GetTransport, OnDeactivated and OnActivated.

The renames change no behaviour, but every explicit implementation and caller has to move with them. The implementers include MetronomeModule, MetronomeSync and MediaPlayerRack. The callers include SelectionManager, SongProject.RefreshStates and RackBundleImporter. SelectionManager's order has to stay the same: the deactivate hook runs first, then listeners, then the activate hook. MediaPlayerRack has to keep its deactivate and activate bodies on the right names, since it swaps their order. The build itself checks that no explicit implementation or caller is missed. I should still search for other implementers and any reflection or string-based references.